The address supplement wizard ("Adressen hinzufügen") does not act on the user's answers. When asked whether to abort the run, whether to reorganise the address database afterwards, or whether to enable automatic address capture for new DR entries, answering "Ja" apparently does nothing. The file also still uses old icon, control-type and progress-dialog names that the shared declarations no longer seem to use, as other modules are moving to the new names. A "Ja" answer should trigger the requested action, and the wizard should build against the current declarations.

The class opens a one-step wizard, walks through a chosen register year, and adds missing addresses to the address database. In three places it asks the user a yes/no question through WSMsgBox with Declarations.WSMsgBoxButtons.YesNo. The first asks, during the loop, whether the operation should really be aborted. The second asks, after the year is done, whether the address database should be reorganised. The third asks whether Allgemein.Schalter.AutomatischAdressDB should be switched on. In all three the code compares the result with TaskDialogResult.Cancel.

That comparison is the bug. A YesNo dialog offers Yes and No, so the branch the user wants is the one for Yes. Comparing with Cancel probably never matches a normal button click. The likely effect is that the abort prompt never leaves the For loop, the reorganisation never runs, and the switch is never set, whatever the user picks. The fix is to compare each result with TaskDialogResult.Yes. I prefer this to comparing with No and swapping the branches. Under "equals Yes", any other outcome, such as closing the dialog with the window button or Escape, counts as "no". For all three questions, doing nothing is the right default: the loop goes on, no reorganisation starts, and the switch stays off.

The rest is alignment with the current declaration names, which other modules are also adopting (eComboBox, eMehrzeiligesTextfeld, upper-case wsIcons entries such as DRUCKER). The wizard symbol becomes wsIcons.eIcons.ADRESSBUCH instead of the bare IconAddress. The help memo on the first page becomes assControlType.eMehrzeiligesTextfeld with icon wsIcons.eIcons.QUESTION instead of Memo and ico95_Hilfe. The register selector becomes assControlType.eComboBox instead of Combo. The progress dialog opened before AddAdresses uses clsProgress.ProgressDialogTyp.InfoMitProgressbar instead of mitInfo. I still need to check that InfoMitProgressbar behaves like the old info-style dialog. The mInfo.InfoText updates during the run and the "Reorganisation läuft" text must keep showing. I also need to check that the new icons look right in the wizard and on the help page. None of this changes what the wizard does, but it has to line up with the enums as they now stand.

Edge cases: the abort prompt appears inside the loop after ChangeMouse(False). With the fix, "Ja" takes the Exit For path. I must confirm that the code after the loop still reports the count and restores the cursor the same way after an abort. The reorganisation question only appears when DBs.DBs.Adressen IsNot Nothing. Its message computes the added count as AnzahlDSaetze minus mAnzahlDS. That stays as it is, and only the condition that starts the reorganisation changes. The switch question only appears when AutomatischAdressDB is currently False, so answering "Ja" sets it exactly once.

Nothing else in this class has to change for the fix. Other places in the project that compare YesNo dialogs with Cancel probably have the same problem and are worth a separate search.

A test should cover all three prompts. For the abort prompt, "Ja" ends the loop and "Nein" continues it. For the reorganisation prompt, "Ja" starts the reorganisation and shows its info text, and "Nein" skips it. For the switch prompt, "Ja" sets AutomatischAdressDB to True and "Nein" leaves it False. Closing any of these dialogs without choosing should act like "Nein". A smoke run of the wizard should confirm that the memo page, the register combo box and the progress dialog still render.